Intermittent crashes and corrupted results can occur when vector math wrappers are called on CATMathVector objects the caller no longer uses afterwards. Examples are a temporary passed to AngleTo, IsParallel or a cross or dot product. The managed argument can be finalized while the native call is still reading its pointer, which frees the native vector too early. Every wrapper that passes another vector's native handle into a native call should keep that argument alive until the call returns. The same applies to the related vector types and the global operator wrappers. Behaviour and results must otherwise stay the same.

Each wrapper method in CATMathVector does the same thing. It pulls the raw handle out of each argument with CATMathVector.getCPtr(arg).Handle and hands those IntPtr values to a MathematicsPInvoke entry point. After that it checks SWIGPendingException.Pending and returns. Methods like GetAngleTo, IsParallel, IsOrthogonal and both AngleTo overloads do this, and so do the static operator_minus, operator_slash, the three operator_start overloads, operator_caret and operator_negate. Once the IntPtr has been extracted, nothing in the method body refers to the managed argument object again.

That is the root of the problem. The JIT is free to treat an object as unreachable after its last use, and here the last use comes before the native call. If the argument is a temporary, or the caller never touches it again, the GC can collect it and run its finalizer. The finalizer deletes the native vector while the native function is still reading from that pointer. The result is a use-after-free that shows up only under GC pressure, which explains why it is intermittent. The receiver, swigCPtr on this, has the same lifetime question. I am scoping this work to the passed-in arguments, matching what the sibling wrappers for CATMathVectorf, CATMathVector2D and the Globals operators receive.

The fix is to call GC.KeepAlive on each argument whose handle went into the native call. The call goes right after the P/Invoke returns and before the pending-exception check. Placing it after the native call is what extends the argument's reachability across it. Placing it before the throw guarantees it runs on both the success and the exception path. I considered passing the HandleRef that getCPtr already returns straight to the P/Invoke signatures instead of its .Handle, since the marshaller keeps the wrapper alive for the duration. That would mean touching every extern declaration in MathematicsPInvoke and every call site. Those extern declarations probably come from SWIG typemaps that still need a look. KeepAlive is local, cheap and mechanical, and it leaves signatures alone.

A few cases need care. Methods with two vector arguments need a KeepAlive for each, including the GetAngleTo and AngleTo overloads that take iRefVector and the static binary operators that take iVector1 and iVector2. Some methods inline the getCPtr call into the argument list instead of storing it in a local, such as operator_slash, the scalar operator_start overloads and operator_negate. They are just as exposed and get the same treatment. Where a method constructs a new CATMathVector from the returned pointer with ownership true, the returned object is already rooted by ret. Only the inputs need protecting. Scalar parameters need nothing.

The same pattern has to be applied consistently elsewhere. That includes the Globals operator wrappers (operator_plus, operator_minus, operator_star, operator_slash on vectors) and CATMathVectorf's operator_plus, operator_minus and AngleTo. It also includes CATMathVector2D's angle, parallel, orthogonal, plus, minus, star and caret methods. Any other generated wrapper that passes a getCPtr handle is probably in the same state and still needs a look. Ideally the generator template itself gets fixed so regeneration does not lose this.

A test should pin down that results are unchanged, for example AngleTo between known vectors and the cross product from operator_caret. It should also stress the lifetime. That means calling these methods in a loop on freshly allocated temporaries that are never referenced again, while forcing GC.Collect and GC.WaitForPendingFinalizers from another thread. The test should assert correct values and no crash. A check that a pending native exception still surfaces as a managed exception after the change would also be worthwhile.